The match-result test currently runs twice, once clicking MainMenu and once pressing escape to leave the result screen. The escape path should no longer be exercised. The test should check only the MainMenu click as the way back to the QuickMatch menu.

TheChaseEndsInTheResultWhichLeadsBackToTheMenu is a Theory fed by two InlineData rows, "click MainMenu" and "key escape". Each row plays the chase to a West Indies win, checks the Won state and the "won by 10 wickets" status, then runs the given input followed by "wait 1". It then expects to be on QuickMatch with GameStateManager gone. The escape variant no longer reflects how the result screen is meant to be left. This probably comes from a behaviour change elsewhere that still needs a look. Either way, that case has to go.

I could keep the Theory with a single InlineData row, but a parameter with one value is needless indirection. So I turn it into a Fact and inline "click MainMenu" into play.Run. Everything else stays the same: the score setup, the Won/Lost/Tied checks, the team name and status text, and the return to QuickMatch with GameStateManager destroyed. The test should still pin down that clicking MainMenu after the result returns to QuickMatch and tears down GameStateManager.